The canvas sizes its per-floor visual store with bare numbers: the outer dictionary starts with room for 16 floors, and each floor's inner dictionary starts with room for 2048 representations. These literals are repeated in several places and say nothing about where they come from. If the project's real limits on floors or objects change, this code silently drifts out of step. I want these capacities to follow the project's shared limits for floor count and object count, so that one definition governs them and the canvas stays consistent with the rest of the application.

Right now `_iAllVisuals` is created in the constructor with an initial capacity of 16. A floor's inner dictionary is created lazily in two places, each with a capacity of 2048. The first is the property getter that adds an entry on first access; its comment even states the 2048. The second is the loop over `resultVisuals.Keys`, which registers visual representations and throws if an id is already present on a floor. All three numbers are magic literals. The two 2048s must stay identical by hand, and nothing ties them to the limits the application actually enforces.

The project already has a shared constants holder, `VelviBex.Utils.Consts`, with `MaxFloorCount` and `MaxObjectsCount`. I plan to use those rather than introduce private constants in this class, which would only relocate the duplication. This is purely about initial capacity. A Dictionary still grows past it, so behaviour is unchanged for any non-negative values those constants hold. At most, allocation size and rehashing differ. Before the switch I should confirm the two constants are integers and that their current values are sensible as preallocations. A very large `MaxObjectsCount` would mean every floor eagerly allocates a large table. That is worth a look, though it is probably fine.

The comment in the getter still says "capacity 2048". Once the value comes from `MaxObjectsCount`, that becomes stale, so it should be reworded or the number dropped. No other behaviour changes: the `ContainsKey` guards and the duplicate-id exception stay exactly as they are. There is little for a test to pin down beyond regression. Accessing a new floor creates an empty entry. Registering a duplicate representation id on the same floor still throws. Registering more objects than the capacity still works.